The cleaner's background scans report to the UI through a separate delegate type for each category, such as temp1WorkerClean1, temp1WorkerClean1demo, Prefetch1WorkerClean1 and Prefetch1WorkerClean1demo, and the matching callbacks have opaque names like temp1WorkerClean113 and Prefetch1WorkerClean1demo1. Many of these delegates have the same signature, so the copies add noise, and the names say nothing about when a callback runs. I want each signature used by these UI updates declared once and shared across categories. The callbacks should be named for their event, one per file found and one for an empty or failed scan. Behaviour must not change.

Today the temp and prefetch workers queue UI work with Dispatcher.BeginInvoke. For each file found they post temp1WorkerClean113 or Prefetch1WorkerClean113 with seven positional arguments: i, the path, the name, j, pro1, pro and a size that is always 0. The file callback is where the deletion happens, through Quickscan.Filedeletepathwise. A 0 result is counted only in systemfilecountused, and any other result lists the path and bumps the counters. When a folder is empty, or the scan throws, the worker instead posts temp1WorkerClean1demo1 or Prefetch1WorkerClean1demo1 with a dummy int of 1. Those callbacks set Temporarycount or Prefetchcount to 0 and ignore the argument. Each of these targets is wrapped in its own delegate type, even though all the file callbacks share the signature (int, string, string, int, int, int, double) and all the empty callbacks take a single int.

The problem is naming and duplication, not logic. A reader of a BeginInvoke call has to find a category-specific delegate type to learn its shape. The suffixes "113" and "demo1" tell nothing about which path leads to which callback. Other categories have the same pattern, including the CBS worker, the other temp worker and the thumbnail worker, so a fix that covers only this file would leave the project half converted.

I'll introduce one shared delegate for the seven-argument per-file report and one for the single-int step report. The thumbnail worker probably needs a separate shared type for its own shorter file signature. I'll rename the callbacks to the pattern <Category>OnFile and <Category>OnEmpty. I could instead switch the calls to lambdas or Action<...>. But Action with seven parameters reads badly at the call site, and lambdas would capture loop variables rather than pass values through BeginInvoke's argument list. The posted arguments are currently bound at the moment of the call, which is what keeps each queued update tied to its own file, so a plain named delegate keeps that exactly.

The main hazard is that BeginInvoke binds its params array to the delegate only at run time, on the UI thread. If the posted arguments' order or types differ from a shared delegate's signature, nothing fails at compile time. The call just throws when the dispatcher invokes it. So the shared types must match the current (int, string, string, int, int, int, double) and (int) shapes exactly, and every call site must keep passing the same values in the same order. The quirky positional mapping, such as j going to pro and pro to filecount, stays as it is, because changing behaviour is outside this change. Prefetchcount and Prefetchcount1 are separate controls, and that distinction must survive the rename.

Beyond the call sites and method names, the XML doc comments and inline comments that mention the old callback names have to be updated so they don't point at methods that no longer exist. Once every category uses the shared types, the old per-category delegate declarations should be removed. I still need to check where each one is declared, and confirm nothing else references them, before deleting them. The CBS, other temp and thumbnail workers need the same treatment, including their own OnFile and OnEmpty renames.

A test should confirm that nothing observable moves. For a temp folder with files, each file should be passed to Filedeletepathwise and counted the same way as before. An empty or missing temp folder should leave Temporarycount at 0, and the prefetch equivalent should leave Prefetchcount at 0. The CBS count should still end at the number of files found. A run through every checked category should complete without a dispatcher invocation error, since that error is the failure a signature mismatch would produce.